The pause-menu prefab nests its menu one level deeper than it should. Its buttons end up at Canvas/EscapeMenu(Clone)/Menu/KrevetRoot/… when they should sit at Canvas/EscapeMenu(Clone)/KrevetRoot/…. The main menu scene needs to keep its Canvas/Menu/KrevetRoot/… layout. The EscapeMenu component should live on the prefab's root object, so tests and code can find the pause menu and its buttons by a stable path.

Today Menu takes a parent Transform and calls Build.Add<EscapeMenu>("Menu", parent), which always creates a fresh child named "Menu". In the main menu scene the parent is the canvas, so that gives Canvas/Menu, which is fine. In the "EscapeMenu" prefab, though, the parent is the prefab's own root (go.transform). So the EscapeMenu component lands on a "Menu" child and not on the instantiated object. A lookup like Canvas/EscapeMenu(Clone) then has no EscapeMenu on it, and every button path gains an extra "Menu" segment.

I'll make Menu take the GameObject that should own the component and add EscapeMenu to it directly. Each caller then decides what the root is. The main scene passes Build.UI("Menu", canvas.transform), which keeps Canvas/Menu/KrevetRoot. The prefab builder passes go itself, which already has a RectTransform. I considered a flag for "create a child or not", but handing in the root is simpler and keeps naming with the caller.

KrevetRoot and the other children still hang off menu.transform, so they follow the root automatically. The journey test path has to lose the "/Menu" segment. New tests should pin down a few things: GetComponent<EscapeMenu>() on Canvas/EscapeMenu(Clone) is non-null, Escape toggles the menu and the input lock, the pause-menu buttons resolve at their new paths, and the main menu still resolves at Canvas/Menu/KrevetRoot. Other callers or lookups of the old nested path probably need a check too.